The test helper that reads and answers an open message box gets its text through a long, hand-written reflection lookup. It duplicates the field-reading done elsewhere in the same helper class. It should read the text the same way as the buttons, so the helper stays short and consistent.

Ui.Answer finds the message box window by caption. It then pulls the private "msgbox_text" field by calling GetType().GetField with Instance and NonPublic binding flags and casting the result to string. One step later it reads the "buttons" array through the class's Field<T> helper. So one method uses two different styles for the same job. The inline version is noisy, and it drifts from whatever Field<T> does with lookup failures or binding flags. I'm replacing it with Field<string>(box, "msgbox_text"). I'm assuming Field<T> looks up non-public instance fields much as the inline code does. I should check that, because it is the one thing that could change behaviour.

Nothing else changes. The method still finds the box, reads the text before clicking, invokes the chosen button's PerformClick on the box's thread, and returns the text. The tests that already answer message boxes through Answer are enough to cover this. They should still get the same text back and still close the box.